User-facing text in the common library is hard-coded as string literals scattered across services, managers and view models. This includes the empty window service's "Window Service is empty" error and its "Error" caption. We want this text kept in one place, so wording stays consistent and can later be changed or localized without editing each call site.

Every overload of the empty window service ends in one MessageBox.Show call. That call formats "Window Service is empty\r\n{0}" with the message, or with an empty string when the message is null or blank. It always uses the caption "Error", the OK button and the Hand icon. The same "Error" caption also appears in the linked window service and in the settings manager, and the settings cast-error text is duplicated twice there. So the repetition is real. I'll put these strings in a shared Common.Text area, grouped by category, and have each caller read from it.

The empty service only changes where its text comes from. The format string must keep one {0} placeholder, and the null/blank check stays in place. A test should check that a blank message still shows only the first line, and that the caption still equals the shared error title. Those values must match the old literals unless the wording is meant to change.